The game-connection tools need to know which game server the PC is actually talking to, and right now there is no way to find that out. Users should not have to look up an IP and port themselves. The app should list the live TCP connections that programs on the machine have open to public internet addresses. It should leave out local, CGNAT and loopback addresses, and it should skip the system processes the app already ignores. Each entry should show the process name, the remote IP and the port, so the user can pick the server their game is connected to.

The class already has a `ConexaoJogo` record that holds a Pid, a Processo, an Ip and a Porta, and its ToString prints "processo → ip:porta". It also has helpers for private and CGNAT addresses and an `IgnorarProcessos` set. Nothing fills `ConexaoJogo` from the machine's real connection table, though. I need a static method that returns a list of these for established IPv4 TCP connections.

.NET's IPGlobalProperties does not give the owning PID, so I'll call GetExtendedTcpTable with the owner-PID table class (5) and AF_INET. The usual pattern is to call it once with a zero buffer to get the size, then allocate and call again. The table can grow between those two calls, and the API then returns 122 (insufficient buffer) with the new size already written to `tam`. So I'll retry a few times, always freeing the buffer in a finally block. Any other error stops the loop, and so does success. To walk the buffer, I read the row count from the first four bytes, then step through `MIB_TCPROW_OWNER_PID` rows using Marshal.SizeOf. I'll probably need to check that the struct and the P/Invoke declaration exist with matching signatures.

A few things need care per row. I keep only state 5 (established). The remote port sits in network byte order in the low 16 bits, so I swap the two bytes. IPAddress built from the uint remoteAddr gives the right dotted form. I drop private, CGNAT and loopback addresses. Looking up a process is expensive and fails for protected or already-exited processes. So I cache names by PID, store "" when the lookup fails, and skip those rows, along with anything in `IgnorarProcessos`. The same pid/ip/port can show up more than once, so I deduplicate on all three.

A test should check the byte swap of the port, for example that raw 0x5000 becomes 80. It should check that loopback and private remotes are left out, and that a process that has died between the table read and the name lookup is skipped without throwing. The caller UI probably needs to be wired up to offer this list.